In the SyncExcel timer handler that periodically reloads configuration, the freshly loaded ConfigManager is held in a local variable called `het`. The name is unclear and says nothing about what the object is. The handler then copies about twenty settings from it into the live `cm` instance, so a reader has to work out from context which object is the new config and which is the current one. I want the local renamed to something that plainly says it holds the newly loaded configuration. Behaviour must stay exactly the same.

The handler logs "TimerMain:start" at INFO level through `cm.logger` and stops `timerConfigManager`. It then creates a new `ConfigManager` and assigns its values, one by one, onto the matching fields of `cm`: the MQ connection settings (auth type, username, password, virtual host, hostname, port), the exchange name, the four queue names and four routing keys for integration, syncproxy, syncexcel and logpuller, then `DELETE_OLDER_THAN_DAYS`, `LOGGER_LEVEL`, `DELTA_TIMER_IN_MIN` and `LICENSE`. Finally it restarts the timer. The logic is fine. The problem is that the fresh instance is called `het`, a name whose meaning is unclear, and it appears on every one of those assignment lines.

Two objects of the same type sit side by side here, the long-lived `cm` and the just-constructed one, so the name is the only thing that tells them apart. A name saying "this is the freshly read config" makes the direction of each assignment obvious. I am choosing `newConfig`. It pairs naturally with the "refresh config variables" comment and stays short enough that the nineteen assignments remain easy to scan. `freshConfig` or `reloaded` would also work. `config` alone would be too close to `cm` and would not show which side is new.

One alternative is to restructure the refresh: give `ConfigManager` a copy or reload method, or replace `cm` wholesale instead of copying fields. That would change behaviour. Other code probably holds a reference to `cm` (its `logger`, for one), and swapping the instance could leave those callers pointing at stale state. Whether that is a real risk still needs a look. For this task I keep it a pure rename and leave the field-by-field copy, the order of the assignments, and the Stop/Start bracketing untouched.

The edge cases are about scope. The new object is declared after `timerConfigManager.Stop()`, and every use of it sits between that line and `timerConfigManager.Start()`. So I only need to catch each occurrence in that span, and I must not miss one, or the build will break. I also need to check that no other local, field or parameter named `newConfig` exists in this class, because a clash could shadow a member. The object is only used locally, so nothing outside the method should refer to it, and no other file needs to change. I will leave the "TimerMain:start" log text as it is, since touching it is beyond this task.

Among the values being copied is `LICENSE`. It is refreshed like every other field, and I am not changing what is assigned or how, only the name of the source variable.

Because the behaviour is meant to be identical, the main check is that the project compiles and that every field still comes from the freshly constructed instance. A useful test, if one does not exist, would set up a known configuration source, build a `cm`, change the source, fire the timer handler, and assert that each of the copied fields on `cm` now matches the new values. It should also assert that the timer is running again afterwards. That pins down the refresh contract regardless of naming, so the same test would pass before and after this edit.